The control panel view keeps the selected virtual host in a separate field of its own, apart from the view's shared data. This risks the xip.io share email naming the wrong or a stale server. The email subject and body should use the host that is currently selected.

OpenEmailUrlOnSytem builds a mailto URI. It formats the subject and body from resource strings, and both take selectedVirtualHostData.servername. The body also takes the url. The recipient is left empty on purpose, and subject and body go in without URL encoding. The problem is that selectedVirtualHostData is a separate field on the view, while the selection probably now lives on the shared data object as SelectedVirtualHost. Two copies of the same state can drift apart. I'm reading data.SelectedVirtualHost.servername instead. I'm not syncing the old field, because one source of truth is simpler.

Every other use of selectedVirtualHostData in the view, and in any other place that sets it, needs to move to data.SelectedVirtualHost. The old field can then go. Selection-change handling probably has to write to the shared property. A null selection would throw here, just as before. A test should check that the subject and body name the server currently selected on the shared data.